On the F400_100 input channel EQ screen, copying or linking EQ settings between channels can crash with an index-out-of-range error. It happens when there are more EQ bands than thumb controls on the canvas. The code reads each band's thumb size through the band index, and for some bands that index has no matching thumb. The goal is that loading a channel's EQ data from the stored input data, and syncing a linked channel's EQ bands, work for every band without throwing. The computed frequency and boost values for each band must stay correct.

In this class, several loops walk over the EQ bands by index i. In each pass the code turns a thumb's canvas position into band values, or turns band values into a position. For this it uses thumbs[i].Width and thumbs[i].Height. In one place the loop sets eq_math.EQ_duan_list[i].EQduan_Boost and EQduan_Hz from allEQs[i].thumbtop/thumbleft. In another it sets allEQs[i].thumbleft and thumbtop from the stored freq and boost data through eq_math.HzForX and dBForY. In a third it writes into QuanJu.allInput_tongdao_one.eq_math.EQ_duan_list[i] from EQs[i]. All three assume thumbs has at least as many entries as the band loop runs over. When that does not hold, thumbs[i] throws and the whole link or load stops partway.

The thumb offset is only there to move between a thumb's top-left corner and its centre. The thumbs are probably all the same size, so thumbs[0].Width and thumbs[0].Height give the same offset for every band. In the two loops that fill in allEQs positions from stored data and push the linked channel's band values, I use thumbs[0] for the size. Those loops then keep handling every band. This is better than skipping bands with no thumb, because the band data and positions should still update even if no thumb is drawn for them. I should still check that the thumbs really share one size. If they do not, thumbs[0] would shift some bands a little.

The first loop is also where the tongdaoBypass binding is set. There I put an i < thumbs.Count check around the EQduan_Boost and EQduan_Hz assignments and keep thumbs[i]. That loop works on this channel's own thumbs, so leaving the band values alone when the thumb is missing seems fine. The bypass binding earlier in the same pass still runs for every i. Using thumbs[0] everywhere would also work and be more uniform, but a bounds check here is the smallest safe change. One edge case: thumbs[0] assumes at least one thumb exists. If the list could ever be empty, this code would still throw, so I need to confirm thumbs is filled before these paths run.

A test should build a channel with fewer thumbs than EQ bands, then load stored input data and link channels. It should check that no exception is thrown and that every band's EQduan_Hz and EQduan_Boost match the thumb-centre values. It should also check that a position loaded from data and then read back gives the same frequency and boost.